Two fields in the partner and formation data have names that hide what they hold. The player's life multiplier for partners is called `BadGrilorse`, which reads like a typo of "Force" and sits next to the real `BadGrilForce`. The formation's per-seat position is called `pVelocity`, even though it is read from the `Position` entry in the formation data and used as a fixed offset, not a speed. Both names invite misuse when partner stats or placement are tuned. Rename them so they say what they mean, with no change to gameplay values or partner placement.

In `PartnerController`, each case of the partner switch builds the partner's stats from three factors: a base value from `ConstManager`, a player multiplier from `SceneManager.instance.tPlayerInfo`, and a formation ratio from `tFormatEffect.GOODS[i]`. Attack uses `BadGrilAttackStrengthen` with `ratioStrong`, damage uses `BadGrilForce` with `ratioForce`, and `MaxLife` uses `BadGrilorse` with `ratioLife`. The same cases set `constPos` from `GOODS[i].pVelocity` and `tPercent` from `ratioTime`. In `SceneManager`, `pVelocity` is filled by parsing the three numbers of the seat's `Position` node into a `Vector3`, and the field's own comment describes it as a relative position offset.

So the problem is naming, not logic. `BadGrilorse` is the life multiplier, but the name doesn't say so, and it is two letters away from `BadGrilForce`. Someone tuning damage could easily edit the wrong one. `pVelocity` is worse because it suggests something that changes over time. Anyone reading `constPos = ...pVelocity` has to stop and check that it really is a static position. I'm renaming them to `BadGrilLife` and `pOffset`. The first follows the pattern of the other multiplier fields and pairs with `ratioLife`. The second matches the comment and the `Position` source.

I could leave the fields alone and add comments, or add properties with the clearer names that forward to the old fields. Comments don't fix the misleading name at every use site. Alias properties leave two names for one value, which keeps the confusion alive. A plain rename across the declaration and every use is simplest and leaves the stored values untouched. While I'm in the `FormatEffect` constructor, I'll also fold the temporary `hs` into a direct `GOODS[i] = new FormatRatio()`. That is the same behaviour with one less line.

Because these are public fields, I have to update every reference in the project or the build breaks. That covers the four `MaxLife` lines and four `constPos` lines in `PartnerController`, the declarations in `PlayerInfo` and `FormatRatio`, and the parse in `SceneManager`. Anywhere else that reads or writes `BadGrilorse`, such as upgrade or shop code that raises the life multiplier, still needs a project-wide search. The compiler will flag any reference I miss, so that part is low risk.

The edge case I care about is serialization. If `PlayerInfo` is saved by field name (JSON, PlayerPrefs, or Unity serialization), old saves may store `BadGrilorse`. After the rename they would load without it and fall back to the default of 1f, quietly resetting a player's upgraded partner life. The same applies to `pVelocity` if any `FormatRatio` is serialized in an asset, although `SceneManager` seems to rebuild it from XML. I need to check how `PlayerInfo` is persisted. If it is stored by name, I'll need a migration or a serialization attribute that keeps the old name.

A test should pin down that nothing numeric moves. For each of the four partner slots, `MaxLife` should still equal the rounded product of the base life, the player life multiplier and that slot's `ratioLife`. `constPos` should equal the vector parsed from that seat's `Position` entry, with `tPercent` unchanged. A load test with a save written before the rename would also catch the persistence risk.